The HTML label renderer and its siblings (long text, live label, link, toolbar) are hard to read. Almost every line spells out fully qualified names for classes in the same namespace. Strings are cast to strings and fonts to fonts. The image spacing is a bare number. Tidy these renderers so the code says what it means, without changing anything they produce. The emitted HTML must stay byte-for-byte the same, including attribute order, spacing values and encoding flags, and so must the computed label sizes. Page output and layout depend on both.

The label renderer's render method registers a `_refreshTitle` callback on the label. It then writes an optional `<img>` with a border, horizontal spacing, name, source and tooltip, followed by the HTML-encoded title. Its sizing method takes the theme font for the label's level ("Font" at level 0 or below, otherwise "Heading" plus the level plus ".Font"), measures the title, and combines that with the image size. Nothing here is broken. The trouble is noise. `com.quavanex.catjdialog.catjdghtml.CATPrivate`, `CATHTMLUtilities`, `CATHTMLTheme` and the other helpers are written with their full namespace even though the code already lives in that namespace. `getImage`, `getTitle` and `getTooltip` are cast to `System.String`, `getFont` is cast to `CATIFont`, and `iDialog` is cast to `CATDialog`. The spacing is the literal 4.

My plan is to strip the redundant qualifications and casts and to give the spacing a name. That name is the same one the link renderer uses for its image spacing, so the two renderers visibly share the value. I also want to use `Math.Max` in place of `System.Math.Max`. Rewriting the methods or pulling the image-tag writing into a shared helper would be too much for this pass. The label and link renderers write almost the same `<img>` block, but their name prefixes differ (`LBLIMG@` and `LINKIMG@`), so a shared helper is a separate decision. Here I keep every statement and only make it shorter.

Each cast removal depends on a type fact, and I have to check each one rather than assume it. `getImage`, `getTitle` and `getTooltip` must already return `System.String`. `getFont` must return `CATIFont`. `CATHTMLTheme.getTheme` must accept the type `iDialog` is declared as. `getIconURI`, `getImageSize`, `encodeAsHTML` and `getStringDimension` must take strings. If any getter returns `object`, dropping its cast breaks the build, or it picks a different overload. That last case is the dangerous one, so I will check the overloads of `encodeAsHTML` and `getIconURI` in particular. `Math.Max` needs `System` to be imported in this file. The spacing constant has to be visible from both the label and the link renderer and has to equal 4. If it is not already declared where both can reach it, it needs a home, probably a shared base class.

The edge cases concern output. The image attribute must still read `hspace=4`. The tooltip must still be encoded with `false` and the title with `true`. The title must still go through `CATHTMLDocumentWriter.encodeAsHTML`, not the utilities version, because I am not merging those two calls here. Sizing must keep adding 8 to the image width when there is an image. It must also keep taking the maximum of the title and image heights, and keep building level-specific margin keys even at level 0.

The same cleanup applies to the long-text, live-label and link renderers. In the toolbar renderer, `StringBuilder` chains become plain concatenation. There, `'@'` and `')'` are chars appended to strings, which is fine in C#. The browser check against `2` should use the Netscape constant on `CATBrowserProperties`, and I need to confirm that constant equals 2.

Tests should render a label with an image, a tooltip and a title at level 0 and at level 2. They should assert the exact HTML string, `hspace=4` included, and assert that markup characters in the title come out escaped. A sizing test should check the width and height for a label with and without an image against the theme fonts. For the toolbar, comparing the generated button ids and `submitHidden` scripts to the previous strings would confirm that the concatenation produces the same text.